In the order shipment package grid, choosing a package to delete also makes the edit popup's form build from that package, even though the popup is never opened. The edit form should only ever be built from a package the user chose to edit.

Right now the edit path maps the chosen row into orderShipmentPackage and calls ShowAsync on orderShipmentPackageDxPopup when the mapped result is not null. The edit form is probably bound to that same field. The delete path probably fills it too, and that is the cause. Going by the note on the Shipment popup in the sibling component, the form likely stays rendered while hidden, so it rebuilds around the deletion target.

I'll add a separate editOrderShipmentPackage and set it only on the edit path, just before showing the popup. This matches the editOrderShipment pattern in the sibling component and leaves the delete flow alone. Clearing the shared field after a delete would still let the form build from it for a moment. If the mapping returns null, the edit field keeps whatever it held before, which seems harmless because the popup does not open. The popup markup still has to bind to the new field, and I need to check it. A test should show that picking a package for deletion leaves the edit form's package unchanged, and that choosing Edit sets it.